The interpreter breaks on robot types that have no program-pointer (IP) variable, or whose IP value cannot be parsed. Subscribing to IP changes or handling an unparsable value throws. Disposal also fails to release the tracked variables. The interpreter should tolerate these cases quietly and clean up properly.

The method that subscribes to IP changes fetches the variable with GetProIPVariable and attaches OnProIPChanged to its Changed event. A comment there says it assumes callers have already checked for null. On robot types without that variable, that assumption does not hold and we get a null reference. The cleaner fix is to return early inside the method. Auditing every caller would leave the same trap for the next one. When the variable is missing, subscribedProIPChanged stays false, so a later call simply checks again. In the change handler, ProIPConverter.ParseProIp apparently can return null. The code then goes on to complete currentMovementInfo from the program information, so on a null result it should return at once instead of merging. I still need to look at whether leaving currentMovementInfo null there is fine for its readers.

Dispose runs OfType<IDisposable>() over usedVariables directly. That is a dictionary, so the filter sees key/value pairs and never disposes anything. Filtering its Values fixes that. Tests should check three things: subscribing on a type without an IP variable does not throw, an unparsable IP value leaves the program information untouched, and disposing the interpreter disposes the disposable variable objects.